Only the stock tests clean up what a finished app run leaves in the test process: the handlers that screens and services put on static events, and the phone's last GPS position. The other tests still carry stale handlers and position from earlier tests, so a login answer or a job change can act on a dead screen, and the job-list test has to reset GPS by hand. Every app test should start from the same clean state a new process would give.

Today StockTests implements IDisposable on top of AppTest. Its constructor and its Dispose both call a static Forget. Forget scans the app, business-object and Android assemblies for static, writable delegate fields and drops every handler whose target is a Context. It then kills and pumps the device and clears Device.LastLocation and GpsHelper.CurLatitude. Of the static event fields, AppTest's own teardown nulls only BO_User.OnVerifyUserResponse by reflection. So any other test class still inherits stray handlers. The job-list test resets LastLocation, CurLatitude and CurLongitude in a finally block, and it calls Device.BootCompleted so that tracking starts.

I want to move Forget into AppTest's teardown. It goes after the existing Device.Kill and Device.Pump and before Wipe, so it needs no kill and pump of its own. It also replaces the single OnVerifyUserResponse reset, which it covers as long as that field's handler targets a Context, which is probably the case but needs a check. It should also clear CurLongitude, which the stock copy missed. AppTest needs System.Linq for this. Then StockTests drops IDisposable, its constructor and its copy of Forget. Cleaning only at teardown, not at construction, relies on every earlier test having gone through AppTest's teardown. The job-list test can lose its try/finally. Its comment says tracking now starts at login, so its BootCompleted call goes too. To check the result, I run the whole suite in one process: the distance filter counts and the stock tests should pass in any order.